The database context field in ZertifikatDienst is named "lorretra", which says nothing about what it holds. ImportDienst, HyrekaBankdaten and VorgangDienst have the same problem with "wx", "vx" and "akb". Anyone reading these services has to check the constructor to learn that the field is the BrataZaDb context. I want every service to hold its context under the same clear, conventional field name. Behaviour must not change: the same queries, saves, transactions and change-tracker handling should run as before. Only the name is wrong.

ZertifikatDienst takes a BrataZaDb in its constructor and stores it in a private readonly field called lorretra. Every database access in the class goes through that field. That includes the MitAllem include chain, the in-memory sorted listing, the last-certificate lookup for the default text, the ArtikelUebernehmen and AusRechnung lookups, the join in SucheVerkaeufe, the add/remove/save work when storing and deleting, the change-tracker sweep in Loslassen, and the prefix-based query in NaechsteNummer. None of that is wrong. The name just carries no meaning, and the sibling services have the same issue with wx, vx and akb.

The cause is plain naming. A reader scanning something like "lorretra.Remove(x)" in the save path can't tell it's the EF context without scrolling up. The four services also can't be read side by side, because each uses a different meaningless identifier for the same concept. I'll use _db in all of them. It matches the constructor parameter db, follows the common underscore convention for private fields, and is short enough that the long Include chains stay on one line.

I thought about dropping the field and using a C# primary constructor parameter instead. That would touch every constructor's shape, though, and in ZertifikatDienst the constructor is a block body while ImportDienst and VorgangDienst use expression bodies. I want this to stay a pure rename with nothing else in play, so I'm keeping the readonly field and each constructor's existing form. I'm also leaving the other fields alone, such as the static Json options in ImportDienst.

The risk is a missed occurrence. Since the old field goes away entirely, any leftover reference fails to compile, so the compiler catches omissions. The opposite risk, capturing something that isn't the field, needs a quick check that no local or lambda parameter is already called _db. In ZertifikatDienst the lambdas use z, x, k, f, i, e and n, so there's no clash. The query expression in SucheVerkaeufe binds p and b, also no clash. In ImportDienst the field is passed into new Dienste.StammdatenDienst, so that argument has to be renamed as well, and likewise the Entry call in HyrekaBankdaten that snapshots customer values for undo.

Whatever names the other services in the project use for their context probably needs a look too, to see whether they already use _db or have similar opaque names. The four files here are the ones I'm fixing now, and I won't claim anything about the rest until I've looked. The comments in these classes talk about behaviour, not the field, so they stay as they are.

Existing tests should pass unchanged, because the renamed field is private. If anything is worth pinning down, it's the parts of ZertifikatDienst that lean hardest on the context. One is the NaechsteNummer sequence, which pads to three digits and grows past that. The other is that saving an existing certificate replaces its metals, stones and photos instead of duplicating them. For the import side, the undo snapshot in HyrekaBankdaten should still record a customer's old IBAN and BIC. Those tests just confirm that the same context instance is still used throughout.